When the program starts, the splash screen appears while frmMain's constructor reads data with no message loop running. Under Mono the splash shows up empty, with no "Lbl_Load", "Lbl_Name" or "Lbl_Ver" text. The labels should be drawn as soon as the splash is shown and refreshed, so users see something during loading.

frmMain's New shows frmSplash, calls Refresh and then goes straight into reading data, so no message loop pumps paint messages. Under Mono, Refresh probably repaints only the form and not its child labels, so their text never appears. My plan is to override Refresh in frmSplash: call the base method, then call Update on each child control so every pending paint runs at once. A round trip to the X server, which PointToScreen(Point.Empty) forces, should flush the last label's drawing. I'd rather fix this in the splash itself than add DoEvents in frmMain, because pumping messages during construction can re-enter code that isn't ready yet.

The test runs on an STA thread through RunOnSta. It attaches Paint handlers to every control, shows the form, refreshes it, and asserts that exactly the three labels got painted, using distinct names sorted by name. Separately, the soil grid's column widths in frmMain, apart from columns 4 and 5, have to change from 62 to 60 so that the columns fit beside the vertical scroll bar. A companion test checks that.